When the player's body turns with the rifle, it does not face where the rifle aims. Aiming at a target off to the side leaves the body pointing elsewhere. The body should face along the rifle's aim, and a test should check it.

In BodyMove, when bodyMove is set, the code computes fwd from the rifle spawn point's forward direction. But the raycast uses world Vector3.forward instead of fwd, so the hit check ignores where the rifle actually points. Then transform.LookAt(fwd) treats a direction as a world position, so the body turns toward a point near the origin rather than along the aim. I will cast along fwd and look at transform.position + fwd. That makes the body face along the aim no matter where it stands. The else branch, which uses PlayerScript.endPoint, stays as it is.

The current test checks the body's facing only by asserting that the rotation is not identity, which passes even with the wrong facing. I will rotate BulletSpawnPoint to look along +x, move VanEnd to 4 0 200, and wait a frame. Then I assert that body.transform.forward.x is 1 to three decimal places. This probably depends on the raycast from that aim hitting the van, which needs a check.